Edit pages get the wrong title bar. A top-level edit page gets the ordinary edit bar, and a nested edit page gets the sub-edit bar. List pages already tell a main page apart from the rest. Edit pages should do the same: a main edit page gets a main-edit title bar, and any other edit page gets the ordinary edit bar. Generated page chrome then stays consistent between list and edit views.

When no form layout loads, the container builds an OperateButtonBuilder and picks its TitleBarType from isMainPage. Today it picks GTitleBarType.Edit for a main page and GTitleBarType.SubEdit otherwise. That is one level off from the list side, which gives top-level pages MainList. I'll map main pages to MainEdit and everything else to Edit. I won't keep SubEdit for children, because that leaves the main-versus-rest split inconsistent with the list builder. The OpPageType and OpType settings on the builder stay Edit.

In the same pass I'm moving this file onto clearer APIs the project is adopting. Form becomes a Form() call, the auto list is filled through Build instead of the opaque ufk, and the binding lookup uses GetTargetName instead of vrf. Every other caller of those members has to move too, so I'll search the whole project for them. The auto-list rule stays as it is: ViewCode at most 3, and only when the layout models hold no AutoList yet.

Tests should check three things. A main edit page gets the main-edit bar, and a child edit page gets the plain edit bar. An auto list is still added exactly once. The bound name still falls back to the default key when no binding exists.